The bill-type form in App.Billing calls its billing service through method names the service no longer exposes. These are the payer and travel-fee lookups by bill type and the saves for payers, travel fees and required info. The form needs to call the service's current operations for reading and updating these assignments. Without that, the billing module does not build, and users cannot assign payers, travel fees or required info to a bill type.

Today the form loads a bill type's assigned payers with GetAllPayersAssignedFilteredBy_Id and its travel fees with GetAllTravelFeesAssignedFilteredBy_Id. It wraps each id list in a PayerRelation or TravelFeeRelation for the browser dialog. After an OK, it saves the selection through SetPayers or SetTravelFees, and a separate path saves through SetRequiredInfo. The service API has moved to clearer names: GetPayersByBillTypeId, GetTravelFeesByBillTypeId, UpdatePayers, UpdateTravelFees and UpdateRequiredInfo. Sibling forms are being moved to their services' new names in the same sweep, such as GetDestinationIds and AddOrUpdateInternalComments. I could keep thin aliases on the service under the old names, but that leaves two names per operation. So I rename the call sites instead and keep each Task.Run wrapper and its arguments exactly as they are.

The rest of each flow stays the same: the billTypeId argument, the billType object built from selectedIds, the updateSelectedAmount branch, and disposing the service only after the awaited call finishes. I still need to check that the new methods keep the old signatures and behaviour, especially that the getters return the id list type ListIds expects and that the updates replace the assignment rather than merge into it. A test should check two things: opening the payer and travel-fee browsers pre-selects the currently assigned ids, and confirming saves exactly the selected ids for that bill type.